The local variables that take the outputs of PlayerContext's item and card lookups have names that don't match what those outputs are. "alias" and "isPackage" in VipPrivilegeUIController suggest the wrong meaning. Rename them to reflect what the lookup returns, so later readers don't misuse the values.

In VipPrivilegeUIController, the loop over VIPPrivilegeItemList calls PlayerContext.GetDetailFromItemIdAndType with the entry of staticBoxList at the same index. It passes out spriteName, out alias and ref isPackage. Only spriteName is used afterward, as the key into _spriteDict. The other two locals are named as if the method returns an alias and a package flag. What it actually hands back is the item's name and whether the item is a fragment. So the names mislead anyone who later uses those values. I'll rename them to itemName and isFragment. This matches the rename in the guild controllers, where atlasName becomes bigIconName for GetDetailIconPicFromCardID.

The call, its argument order, and the use of spriteName stay exactly as they are, so behavior doesn't change. isFragment is still passed by ref and starts as false, as before. The _spriteDict lookup can still throw when spriteName isn't a key. That is outside this change. Other callers of these PlayerContext methods probably need the same renames, and I still need to check them. No new test is needed beyond making sure the code compiles and the VIP item icons still render.